The archiver registration in the main content container setup uses long fully qualified names, with a comment blaming a clash with another archiver type from the imported namespaces. That makes it read unlike the other registrations. It should read like its neighbours while still binding the same Common.Files.FileSystem archiver.

Right now the container registers Common.Files.FileSystem.IArchiver to Common.Files.FileSystem.ZipArchiver by full name. A comment says this is needed because another archiver type is visible through the imported namespaces. Every other registration nearby, such as IFileSystem to FileSystem and IBrushService to BrushService, uses short names. I want to import Common.Files.FileSystem at the top and write IArchiver and ZipArchiver plainly. I also drop the comment, since it would become wrong.

This only works if the clash the comment describes is really gone. I still need to check the other usings for any IArchiver or ZipArchiver, or the build will fail with an ambiguous reference. The new using also brings in every other type from that namespace. So I should confirm that FileSystem, IFileSystem and the other short names here still resolve to the same types as before. An alias would avoid a wide import, but a plain using matches the file's style. A test should resolve IArchiver from the container and get the same ZipArchiver instance each time.